Several level-flow bugs need fixing. A ground cannon stops once it has driven into place instead of patrolling. When it faces left it creeps backwards. A dead one keeps sliding. If the player gives up in the hangar repair overlay and the last enemy then falls, the level is won anyway, so a Lose overlay is followed by a Win. Opening a map scene with no level chosen restarts the previous level instead of running none. Each case should behave correctly, and the flying tests should cover them, including starting partway into a level at a given wave.

The flying tests start a level the way the level selection does. The helper sets `Level.NextLevel` to a `LevelState` built from only the map and number, then loads the map scene. That means I cannot reach a late wave without flying through all the earlier ones. The cannon appears only in level 2's last wave, so first I give the helper an optional `wave` argument that defaults to 0. I pass it into the four-argument `LevelState` constructor, which matches how a hangar repair returns to a wave. Existing callers keep their behaviour. I still need to check what the fourth constructor argument means before I settle on 0.

For the cannon, `Update` currently calls `Move` only while the state is not `Idle`. Once spawning ends and the cannon becomes idle, it never patrols. A cannon in `Death` still moves, though. The guard should be "not Death". `Move` also has a sign error. `Transform.Translate` works in the cannon's own axes, so when `transform.right.x` is negative, translating by a negative x pushes it toward positive world x. That is backwards. Both branches should translate by +0.53 per second along the facing. The test runs wave 3 of Forest level 2 and waits in one-second steps until the state leaves `Spawning`, with a cap so it cannot hang. It asserts `Idle`, and then asserts that one second later x has dropped by more than 0.4. That holds because the mortar arrives from the right facing left. It then calls `OnDie` and checks that x is unchanged after a frame. This catches both a cannon frozen while idle and one drifting while dead.

For the win after a loss: when the enemy count reaches zero and `_WaveController.Done()` is true, `Level` calls `Win` unconditionally. The next-wave branch already checks for `GameState.LOST`, so the done branch needs the same guard. My test starts level 91, calls `Scene.level.Lose()`, kills the remaining enemy with `OnDie`, and asserts that the state stays `LOST`, with a Lose overlay present and no Win overlay. It assumes level 91 has a single enemy left at that point, which I should confirm.

The third case is a map scene loaded while `Level.NextLevel` is null. It should run no level, and it should not fall back to the level that ran before. The fix probably belongs in the scene start-up code, which I still need to look at. The test runs level 91 briefly, clears `NextLevel`, reloads Forest, and asserts that `Scene.level` is null. It also asserts that `Host.Errors` has no entry starting with "Scene.". That probably catches the scene start-up logging an error or throwing where it assumes a level exists.

Each test begins from the disposal reset that sets `Scene.level` to null, so the tests do not leak state into one another. Timing-based checks such as the 0.4 margin stay loose on purpose.